When a print is exported to a file the caller names, the export does not land there. It goes through a save routine keyed on the template's display text, which probably means a save dialog or a different file. The export should write to the given path, so callers and automated tests get the file they asked for.

In the export path of the template print dialog, after the print options are applied, the report goes to pntHelper.SaveFile along with the selected template's text from cmbTemplate and the export type. The filepath the method receives is never used. So ExportDocument with an explicit file probably ignores that file and falls back to a save prompt or a name derived from the template. I will instead call PrintToolCore.Print.PrintHelper().ExportFile with the report, filepath and the export type cast to PrintToolCore.ExportType. The cast assumes the two enums line up value for value, and that still needs a check.

The test exports the previously printed row to a fresh PDF and asserts "Asha Traders" is in its text. That pins down that the file is written at the given path. In case some dialog still appears, a 500 ms timer closes any open modal forms, so a prompt that ignores the path shows up as a missing or wrong file instead of a hung test.